The journey tests for the community app cover tiles up to the review screen, but three flows have no tests: the YouTube tile, the troubleshooting tile as a member reporting a problem, and the troubleshooting tile as the administrator reading a ticket and adding notes. We want end-to-end tests for each. A test should drive the screen the way a user does and then check both what appears on screen and what ends up in the database, so that regressions in these flows show up.

The test class already has a harness. It opens a tile by number through `Tile`, optionally with a `loginId`, then drives the phone with commands such as "tap", "type", "item" and "answer". It reads the screen with `Settle` or from the text returned by `Do`, and checks stored rows with `app.Sql`. The review journey ends by asserting both the screen text and a stored value. I am following that pattern.

For YouTube I open tile 16 and expect the first playlist row, "Annual meeting 2024", with its description. Tapping the description should open an `OpenWebView` page whose placeholder names the watch address for the video id. For troubleshooting, tile 19, there are two viewpoints. Logged in as person 2, the member taps +, fills in the subject and body, and sends. A "Saved Successfully" alert appears, and after answering Ok the list "My reported problems" shows the new ticket at index 0. The stored trouble row must carry personid 2, not the default login. Logged in as the default user, who is presumably the administrator, I open ticket 0 from `ListDetail` and check its text. Then I add a note through `btnMyNotes` and `BtnSaveNotes`.

The administrator test has to pin down two side effects. Opening the ticket writes a read log with readby 1 for id 1. Saving writes a note under troubleid 1 and notesby 1. These tests rely on seed data: the playlist entry, the existing photo ticket, and the control names. That seed probably exists already, but I still need to check it before trusting these names.